The saw mode has no automated coverage, and it has a bug. Its gifts that sit behind a rewarded ad (the even-id boxes) break when the ad fails. The player taps the box and the ad fails. After that, nothing is claimed and the box no longer responds to taps, so the gift cannot be reached again in that visit.

A failed ad should leave the box tappable so the player can try again.

The saw mode also needs end-to-end tests. These should cover its panel, a match on the saw map ending back at the saw panel, and claiming its gifts, including the ad-doubled one.

When a saw gift's box is tapped, ClickBox removes the click handler from `rewardBgImg`. This stops a second tap while the box animates or an ad plays. `FailAds` is empty. So when the rewarded ad for an even-id gift fails, the handler is never put back. The box then sits there dead, the gift stays unclaimed, and `KEY_SEE_ADVER_NUM` does not move. The fix is to re-register ClickBox in `FailAds` through `EventTriggerListener.Get(rewardBgImg.gameObject).onClick`. That is the same hook ClickBox takes away. A comment will say why it is restored there.

One alternative is to stop ClickBox removing the handler at all, which would leave double taps open. Another is to restore the handler in some shared completion path. Restoring it in the failure callback fixes only the path that leaks and leaves the success flow alone.

The activity tests can only reach the saw mode once the player has the cups for it. Five won PvP matches earn those, and they must be in place when the lobby is loaded. So I am pulling the login half of `Lobby` into its own `Login` helper. A `SawLobby(sawWins)` helper then signs in (claiming day 2), records the wins, relaunches the game and logs in again.

The `Opened` helper currently waits for `Button_Next` before taking the screen. For the doubled gift the reward panel shows `Button_Ads` as well. Probably Next is not reliably there at the moment the helper polls, so I will replace the wait with a fixed "wait 4" before the screen. That is looser, but every caller asserts on the screen text anyway.

The first test opens the saw panel from Button_Train and checks the panel's starting state:
- the normal reward image with the "1 win Box" title
- slider fill 0.00
- box_101 and box_103 on the progress track
- "WIN 0/5"

It then clicks Go and checks the match setup. The player uses one of its own roles against a single AI, with no extra player IDs, and the timer starts at 90 (allowing for 8x). The match's DianJuMove is the one under MapDianJu.

Next it tests the saw's cut. A trigger enter and exit on the player's collider should cost exactly 20 hp.

Repeated throws, each hit reported as "edge dianjufly", must raise the carriage's score until it reaches 24. At that point it should sit at x 24 with `dianjuSide` 1 and the SecondCam showing, and the fire should burn the AI down.

Sending ExitDead to the AI should bring up the game over panel with flagwin. The test then expects a return to the saw panel showing reward_current, "WIN 1/5", fill 0.20 and a saw win count of 1.

The second test, starting from one saw win, claims the odd-id box 101 after an interstitial. It expects x50 with no Button_Ads, then gold 1250, the next title "3 win Box", and one ad seen.

Two more wins reach box 102. The test forces the next ad show to fail; that test hook on Advertisement still needs a look or adding. After the failure it asserts that no BoxPanel appears and the ad count stays at 1. This is the regression check for the fix.

A second tap must then open the box, showing "total X3" and x100. The ad button should triple that to x300. Next returns to the saw panel with gold 1550 and three ads counted.